We have no test showing that the viewer can load a plain SVG picture whose viewBox and drawing both start at the origin. Such files are the most common kind, so they should load at their declared size. A regression here would break every simple picture users insert.

The layout tests in ViewerJobs23LayoutTests exercise the viewer through the viewer fixture's Run, but nothing checks the simplest vector picture case. ImageLoader.Default.LoadImage in QUARONEX.LibGo.Drawing.Vector is what loads picture files. Whether it handles an SVG whose viewBox is "0 0 30 20" still needs a look, but a test should pin this down either way. The origin case is worth singling out because offset viewBoxes get more attention, and a bug in the basic case would otherwise go unnoticed.

I write a minimal SVG, one red 30 x 20 rect in a 0 0 30 20 viewBox, into a fresh temp subdirectory. I load it inside viewer.Run, since loading probably depends on the UI thread or a drawing context. I dispose the image with using. The assertion checks that the width and height come out as exactly (30, 20), so the size is taken from the viewBox without any offset or scaling. No production code changes alongside the test.